The event-argument types for address changes and header-row-count changes on a select-range item are declared away from the item collection they belong with. Keep them beside SelectRangeControllerItemCollection, with no change in behaviour or public shape, so related types are easier to find.

In this file, AddressChangedEventArgs and HeaderRowsCountChangedEventArgs sit just before AddressOptions. Each is a small EventArgs subclass marked ComVisible(false), with a constructor taking a SelectRangeControllerItem and a read-only Item property. They describe events about a SelectRangeControllerItem, but they live apart from the collection type for those items in another file. I move them so they sit just before SelectRangeControllerItemCollection.

The move keeps each class exactly as it is: the same namespace, ValriVia.Controllers, the same attribute, constructor and private setter. Callers and event handlers need no edits, and nothing reaches COM because both stay ComVisible(false). The one thing to check is that both definitions are removed from here, so no duplicate type exists. A build that compiles cleanly is the real check. No new test is needed beyond the existing ones that raise these events.